Under Mono, the waybill service tests lose their test configuration after the first SOAP client is created. Settings from Tests.dll.config stop being read, so later tests see the wrong configuration. The test domain should keep reading its own config file all through the run.

The fixture starts the server process and waits for its first "listening on ..." line before the tests run. Under Mono, the first SOAP client made in an AppDomain swaps in System.Web's configuration system, which does not read the test domain's Tests.dll.config. The server process keeps its own .config because it runs in its own domain. Whichever test happens to build the first JRpcServerSoapManagerService therefore cuts off the config for every test that follows, and which tests break depends on the order they run in.

I don't want to sprinkle fixes across each test, so I'll force that first-client setup once, in the fixture constructor. I read the private static configSystem field of ConfigurationManager by reflection and save it. Then I create and dispose one JRpcServerSoapManagerService and write the saved value back. Later clients shouldn't swap the configuration again, since the swap only happens once per AppDomain. A test should check that a Tests.dll.config setting still reads correctly after a SOAP client has been created.